The card-encoding request executor still binds its message and response types to the Hermod namespace, but those types now live in Fenbebex, and their command values are just Start, Execute and End. The code should follow the moved types so it builds again and keeps handling all three commands.

Right now CardEncMsgExecute aliases CardEncMessage and CardEncResponse to Hermod.PEncodeMessage and Hermod.PEncodeResponse. It switches on message.Command using StartScript, ExecuteScript and EndScript. Since the encode message types have moved into Fenbebex (already imported here) and their CommandType members are renamed, those references probably no longer resolve. I repoint the two using-aliases at Fenbebex and rename the three case labels. Keeping the aliases means the rest of the file, including the CardEncResponse.Create calls and the StartScript/ExecuteScript/EndScript helper methods, stays as it is. Renaming the helpers too would only add churn.

Other places that still build these messages with the old enum names or the Hermod namespace probably need the same fix, and I should check them. The default branch stays as it is. A test should send each of Start, Execute and End and check that it reaches the right helper, with Start and Execute returning the script result and End returning an empty response for the session.